The kite enemy's rope-orientation code converts radians to degrees with the hand-typed constant 57.2957795 in several places. A reader has to know or work out what that number means, and each repetition is another chance for a typo. The conversion should read clearly as a radians-to-degrees step everywhere it appears, and the rope should still be oriented exactly as it is now.

In NatesKite the rope sprite's parent is placed at the rope midpoint. Its rotation comes from Mathf.Atan2 of the difference between the _ropeEnd and _ropeStart positions. That gives radians, which are multiplied by 57.2957795f before going into Quaternion.Euler. One branch sets only the z angle, with a 90-degree offset. The other branch also computes a y angle from the z/x difference and negates it. The comment above the first branch repeats the magic number. The math is correct. The problem is readability and duplication: the bare literal shows up three times and gives no hint of what it is.

Unity's Mathf.Rad2Deg is the same factor as a named constant, so I will use it in every spot, including the comment. That is better than declaring a private const in the class, because any Unity developer already knows Rad2Deg. I will leave the Atan2 argument order, the 90-degree offset, the negation of y, and the localScale of (0.05, d, 1) alone. Mathf.Rad2Deg is a float, so the expressions keep the same type. Its value may differ from the literal by a float rounding step at most, so angles should be effectively unchanged. A test could compare the rope's rotation for a fixed start and end pair before and after the change, within a small tolerance. Other files may use the same literal, and they need a separate look.